The production item sort comparers in ItemProductionManager (SortBaseCompare and the grade and production comparers) write their "same entry?" check with casts to object. This clutters code people maintain. It should read plainly while the ordering of the production list stays exactly as it is.

Each comparer first checks whether a and b differ, then whether both are non-null, and otherwise treats equal or null entries as 0. Today the first check casts both sides to object, which forces a reference comparison. If ProductionItemData is a plain class with no equality operators of its own, a plain a != b compiles to the same reference check. Dropping the casts then only removes noise, and the null handling and the nScale flip for DOWN stay as they are.

The risk is operator overloading. If ProductionItemData defines == or !=, the plain form calls that overload instead. Two distinct but "equal" items would then hit the 0 path, and the overload might not handle null well. I still need to check that type's definition before relying on this. A test should sort a list with duplicates and nulls under both UP and DOWN and show the order is unchanged.